Two plane helpers give wrong results. Projecting a 3D direction vector onto a plane's 2D basis gives a result shifted by the plane's base point, so it is not the inverse of mapping a 2D vector into 3D. Separately, the point-to-plane dot product returns the cosine of the angle to the normal rather than the signed distance along the normal. Both should return the correct geometric quantity.

In the plane type, Project(Vector3D) subtracts BasePoint from its argument before taking dot products with OrtX and OrtY. That is right for points but wrong for direction vectors. Its own comment says TransformTo3D(Vector2D) is a pure rotation, so Project should be one too. I drop the subtraction so that v is just p, and I reword the comment to say that Project is the inverse of that rotation. The Point3D overload, if one exists, probably keeps its offset, and I should check that the two overloads stay consistent.

DotPoint normalizes point minus BasePoint before calling DotNormal. That turns the result into a cosine. Callers probably want the signed offset along the normal, for example to classify a point or measure its distance. I remove the Normalize call and update the inline comment. One side effect is that a point equal to BasePoint now gives zero instead of hitting a normalize on a zero vector. Tests should pin down two things. First, Project(TransformTo3D(v)) returns v even when BasePoint is not the origin. Second, DotPoint returns a known signed distance for points on both sides of the plane.